When a track is loaded into the player panel, the waveform strip stays empty: nothing ever produces waveform data for a track that does not already have it. The strip should fill in by itself for each newly loaded track, without freezing the panel while the data is made. A track that already carries waveform data should not be processed again. The break range drawing and the break buttons depend on this data, so without it they have nothing to work with.

Right now the loading path sets up the labels, the BPM and the title scroll timer, then starts playback if the panel was playing. Nothing in that path makes waveform bytes. picture_wavedata_Paint takes m_lockObject, copies track.WaveData, and returns early when it is null. For a fresh track it is always null, so the strip and the break range never draw.

I will build the data right after the title scroll timer is enabled, but not on the UI thread. ApiWorker already does the work when given the file path, so I start it and wait for it on a background thread. That thread reads the error and the bytes, then disposes the worker. On error it logs through Logger and stops. On success it uses BeginInvoke to store the bytes in WaveData and refresh the picture box. I could instead write WaveData from the worker thread under the lock. I prefer to have the panel's own thread do the write, because the break buttons read the bytes on that thread too and the refresh has to run there anyway. With the write on that thread, Paint no longer needs the lock. I should still check whether anything else uses m_lockObject.

Some edge cases need care. I capture the current ContentInfo in a local, so the bytes land on the track that asked for them even if another track loads first. I skip all of this when WaveData is already set. If the panel closes before the work ends, BeginInvoke throws InvalidOperationException, which I catch and ignore. The thread is a background thread so it does not block shutdown. The test should load a WAV, pump messages, and check that the track's WaveData has the expected length, 320 for the 3000 ms file.